The comments in the binary utility code for reading tachograph data still carry issue-tracker numbers such as "#63", "#32150" and "#32099". These numbers mean nothing to anyone reading the source without access to that tracker. In one place the comment is nothing but a bare number. They clutter the explanations and tie the code to an external system. I want these references stripped so the comments describe only what the code does, for example "for max range" or "retry up to 3 reads if unsuccessful". The program's behaviour must not change in any way.

Several comments in this file start with a ticket number. The "for max range" comment appears above four separate `if (!isAutoPrint)` blocks, and each time it is prefixed with "#63". The same blocks each begin by taking `movementBasicInfoTargetTemp.RecEndTime` into `mostRecentStartDate`. The "#32150" tag turns up in four places: in `ReadOptionData` above the retry note, beside the `MaxSpeedValue` scaling note "0.01 => 0.1 km/h", above the range-overlap filter that compares `movementStartDate` and `movementEndDate` against `RecStartTime` and `RecEndTime`, and above the `System.GC.Collect()` / `WaitForPendingFinalizers()` pair. There is also a bare "// #32099" line just before the `stopTime.StartTime` assignments.

The problem is readability and portability of the source, not behaviour. A reader who meets "#32150 - Check not using mem release" gets a useful phrase plus a number that points nowhere they can follow. Keeping the descriptive text and dropping the prefix preserves everything a maintainer can act on.

For most comments I'll edit in place. I'll keep the wording after the number exactly as it is, including the odd phrasing "Check not using mem release", so the change stays a pure tag removal and doesn't turn into a rewrite. The "#32099" comment has no text after the number, so stripping it would leave an empty comment line. I'll delete that line outright. I considered writing a new description for it, but I don't know what that ticket covered, and inventing an explanation for the stop-time conversion would be guessing.

The edge cases are about not touching code. The filter condition is long and sits directly under its comment, and the speed line with `expmaxspd.lMaxSpeed * 0.1` sits under another. I must change only the comment lines and leave the expressions, indentation and the `LoggerUtil` calls around them intact. The four "for max range" occurrences are copies of the same block. I should handle all of them consistently and not miss one, since a partial cleanup would look odd.

Nothing outside these comments needs to change. There is no logic, signature or string change, and log messages such as "Return value of DTSA_GetStopTime" stay as they are. Other files in the project may carry similar ticket tags. That is worth a search later, but this pass is limited to this file.

No behaviour needs a new test. The existing build and tests should pass unchanged, and that confirms nothing but comments moved. A quick search of the file for "#" followed by digits, after editing, is the practical check that every tracker reference is gone.